Poison damage counts steps walked while not poisoned. After poison is cured and the player walks around, getting poisoned again can deal damage at once. The same stale distance probably affects the per-step HP and MP recovery items once HP or MP was full. Only steps taken while the effect is active should count.

In the per-frame update, TMap_Manger keeps a reference position for each step-based effect: FPoisoning_Position for poison, and FItem25_Position and FItem26_Position for items 25 and 26, which restore HP and MP. Each is only touched inside its own active branch. When the effect is inactive, because the player is not poisoned or HP is already at Max_HP, the old position stays. When the effect comes back, the distance from that stale point includes everything walked in between, so damage or healing fires too early.

My fix is to set each position to Vector3.zero in the inactive branch. The active code probably already treats zero as "not started yet" and re-anchors there, but I still need to confirm that. Resetting at the moment the effect turns back on would need a flag for the previous state, so this is simpler. I expect the item 26 branch to gate on MP below Max_MP, and I will check that. The test should poison the player, walk, cure, walk a long way, poison again, wait briefly, and assert that HP has not changed.